The permission editing screens cover menu screens but not business rights such as "进价利润查看权". An admin can't grant those rights from the app. Users with their own screen and admins editing another operator should both be able to tick a business right and save it to the server.

The permission lists offered for editing come from AllMenuButtonRight. Today that list holds only 菜单 entries, each tied to a view model, group and ServiceRightID. Business rights like modifying the sale price, or viewing purchase price and profit, have no entry. So nothing reaches vm.List_业务, and saving can never send those rights to the server. I'm adding 业务 entries that carry only an id, a title and a service right ID, such as 进价利润查看权 mapping to 304. They reuse MenuButtonRight with MenuButton_菜单或业务 set to 业务, so no separate type or list is needed.

The tests should pin down that the right round-trips. Both editing tests already enable warning 329 and check Holds after saving. They should also set 进价利润查看权's IsShowMain, save, and assert that the operator with id 2 holds 304. I'm looking it up by Title rather than id because the title is what the user sees.